Two places in the GoldMine code build a conthist status from a stored value. Each has its own copy of the same inline logic, which keeps the first character and sets the second, the notes flag, to 1. Folding them into one shared helper keeps the two from drifting apart.

Today two callers each read a conthist status string and rebuild it by hand. A null becomes empty. The first character is kept, or a blank is used if there is none. The second position is forced to "1", and anything from the third character on is appended unchanged. So "X" and "X0" both become "X1", and an empty value becomes " 1". The code is identical in both places, and one copy carries a comment explaining it. That is duplication waiting to diverge. I'll add a static setNotesFlag to GMUtils, which already holds small parsing helpers, and have both callers use it. Each call then becomes a single line.

Behaviour must stay exactly the same. A test should pin down null giving " 1", "" giving " 1", "X" giving "X1", "X0" giving "X1", and a longer value such as "X0AB" giving "X1AB", with the tail kept.